The route point helpers in Module1 pass the wrong pointer types to the list iterator functions. Where the point comes from the node iterator, and where a route iterator is set to begin or end, the code passes ItemList iterators, nodes and lists. The callees now take RouteNodeList types, and the ma node type in one case. The file no longer compiles against those signatures. The behaviour must stay exactly as it is, reading the same offsets (4, 12, 16 and 20) in the same way, so that the route code builds again alongside the other Module1 files that are being brought in line with their callees.

Today the point getter checks the byte at offset 12 of the iterator. If it is non-zero it reads the segment from the iterator at offset 4. Otherwise it calls GetRouteNodeFromFi with the block at offset 16, typed as an ItemList.ItemIteratorBase. InitRouteIteratorEnd hands InitFiIterator the node pointer stored at offset 20 of the list, plus the list and iterator, all as ItemList types. The begin initializer first follows that node through PrevLinkOfMa and then does the same. All of these calls now fail to compile because the callees expect RouteNodeList.ItemIteratorBase, RouteNodeListBase._Node, RouteNodeList, or ma._Node, and C# does not convert implicitly between these pointer types.

I could change the public signatures of these helpers to RouteNodeList types. Their callers probably still pass ItemList pointers, though, so that change would just push the break outward into code I have not checked. Instead I keep the ItemList signatures and add explicit pointer casts at each call site. The memory layout does not change, so a cast is exactly the right tool, and it is the same approach the related files take with their own casts. The offset arithmetic, the selector byte and the dereference order must stay identical. That includes PrevLinkOfMa, which takes the node stored at offset 20 and whose result is dereferenced to give the begin node.

I still need to look at the other callers of InitFiIterator and GetRouteNodeFromFi to see whether they need the same casts. A test should build a route list and check that iterating from the begin iterator to the end iterator yields the same nodes as before. It should also check that the getter returns the segment when the offset-12 flag is set and the node when it is clear.